The lucky box has no end-to-end coverage in the live test suite. Nothing checks that a placed box, once a player looks at it, opens by itself, drops the lucky charm and unlocks it for that player. Nothing checks that a second box, with the pool of lucky items used up, tells the player the merchant is out of lucky items and hands the box back. A regression in either path would go unnoticed, so both need a live test against a real server.

The live test class already drives a real client against a running server. It has helpers such as Place, Ground, Subscribe, Aim, Until, Notified, SlotOf and a Carrying check, and existing tests use them to place tiles and watch their entities come and go. The lucky box needs its entity made, and the player recorded, before it does anything. So the test has to place it, subscribe to its position, aim at it and send an avatar update, which matches how a player "looks at" it.

The first half of the test cannot just Until the charm shows up. The unlock arrives as an UnlockDatabaseUpdate packet, and Until probably consumes packets without letting me inspect them. So I read packets myself with Next. I set a flag when the blob's "unlockedItems" list contains the charm id, and recycle every packet. I stop once the charm is both unlocked and carried or in a slot, with a 60-second bound whose failure message includes the server output. That needs the Dornenor.Data using for DataPacketKind.

The second box goes at a different ground spot, (-4, 3) instead of (-4, -3), so it does not collide with the first. The test then waits for the merchant.OutOfLuckyItems notification and for the box itself to come back to the player, carried or in a slot. That is the edge case worth pinning down: with an empty pool the box should be refunded, not lost. The test assumes the pool holds only the charm, which probably needs a look in the lucky item data.